The option screen's large message window toggle is keyed to the message speed-up return type. That mixes two unrelated settings, so the big-window toggle should be identified as its own option and not piggyback on the speed-up entry. This keeps each option's state and saving independent.

Right now this toggle handler switches on enmRetType and, under the MSG_SPEED_UP case, reads and writes Common.BigMsgMode, calling GameDataSaveLoad.MsgBigModeSave on change. The comment above that case still says it belongs to the text update speed group. So any toggle configured as MSG_SPEED_UP drives the big-message mode, and a real speed-up option cannot have its own meaning without colliding. I want a dedicated BIG_WINDOW return type on UI_OptionParent.RETURN_TYPE and both cases here, the initial isOn assignment and the write-back, switched over to it.

The RETURN_TYPE enum lives elsewhere, so it needs a BIG_WINDOW member. Any toggle in scenes or prefabs currently set to MSG_SPEED_UP for the big-window control probably has to be reassigned. If the enum is serialized by integer value, inserting a member could shift other options, so its position needs a look. MSG_SPEED_UP may still be handled elsewhere and should be checked. A test should confirm that a BIG_WINDOW toggle reflects and saves BigMsgMode, and that a MSG_SPEED_UP toggle no longer touches it.